The CDS declaration editor's presenter no longer builds in the current module. It imports a long list of namespaces it no longer uses, including the dashboard control, reports, ENS/ICS helpers, job instances, VAT entities, data entity editors and the validation rules engine. Some of these may not resolve in this build. Its failure path for showing transitional data, where the CDS worksheet import fails, also points at an error code that is not available here. The file should compile cleanly. When the import fails, the user should still see the same "Import CDS Worksheet" error with a Refresh option, tagged with the editor's own load error code.

The presenter's using block has grown well beyond what the class body needs. It pulls in CdsDeclarationEditor.DashboardControl and CdsDeclarationEditor.Reports, and Interface.Providers. From the domain it takes the Cds, ENS XML, generic helper, ICS and job business-logic extensions. It also uses several Entities sub-namespaces: attributes, data decorators, ValueAddedTax, dataset extensions and entity extensions. On top of those come Domain.Extensions, Controls.WinForms.DataEntityEditors and three ValidationRulesEngine namespaces. I believe none of these are referenced by the code the presenter still contains. A using that names a namespace with nothing in it fails the build, and an unused one only adds noise. So the right move is to drop them rather than add stub namespaces to satisfy them. I will confirm this by compiling rather than by eye, because an extension method can quietly depend on a using, and removing its namespace would turn a working call into a missing-member error.

The second problem sits in the catch block that runs when showing transitional data throws. It logs "An unexpected error occurred when attempting to show transitional data" with the exception. It then casts View to IBaseAsynchronousDataView and calls ShowError with Error.LOCAL_LOAD_CDS_DATA, the title "Import CDS Worksheet", Resources.ImportCdsWorksheetFailedMessage and Resources.RefreshCommandText. The Error type is probably reached through one of the namespaces I am removing. It may also simply not exist in this build. Either way, that reference is what keeps the catch path from compiling.

I could restore whatever namespace supplies Error, but that would drag back a dependency the rest of the file no longer needs. Instead I will point the call at the editor's own load error code, Constants.ErrorCodes.CdsDeclarationEditorLoadErrorCode. That keeps the code tied to this editor rather than to a shared error table. ShowError elsewhere in the module takes the code as a plain string, for example "810000" in the XML message content presenter. So the replacement needs to be a string constant of the same kind.

One thing to check is how Constants resolves. The file still imports CYRETIX.Sequoia.Common.Domain.Constants, and a bare "Constants" could bind to that namespace instead of a Constants class in the editor's own namespace. I need to make sure the name lands on the class that holds ErrorCodes, and that the code's value is one the helpdesk can trace.

The rest of the catch block stays as it is: the log message, the exception attached to it, the title, the message resource and the refresh command text. The user sees the same dialog as before, with only the code changed. The other usings that remain, such as MessageLogViewerEditor, ViewObjects, the Helios mappers, the service clients, DevExpress and Unity, are still in use and stay.

A test should force the transitional-data path to throw and assert three things. Logger.Error is called with that message and the exception. The view receives ShowError with the editor load code, the "Import CDS Worksheet" title, ImportCdsWorksheetFailedMessage and RefreshCommandText. The exception does not escape the presenter. Beyond that, a clean build of the module is the main check that the trimmed usings lost nothing.